The query steps each post messages through BaseTestCase.eEvents using their own private severity names. This file uses MIN_ERROR, TERSE_LEVEL and DETAILED_LEVEL. Sibling steps use others, such as InfoEvent, VerdictEvent, StatusMsg and ExpMessage. Because of this, a log consumer cannot filter or colour messages the same way across steps. This step's RTCP-XR and Ethernet-log checks should report at the project's shared error, information and debug levels, like the other query steps. Test outcomes, return values and message text must not change.

Today this step calls PostMessage on TCRef, cast to BaseDLTestCase, with three step-specific levels. It uses MIN_ERROR when the destination port or IP setting is invalid, when the Ethernet packet log is missing, and when an RTCP-XR packet carries a payload type other than 207. It uses TERSE_LEVEL for the two informational lines that describe a found RTCP-XR packet and its Statistics Summary Report Block fields. It uses DETAILED_LEVEL for everything in the interval check and the uplink/downlink/bidirectional verification messages. Other steps in the same namespace have their own vocabularies for the same events, so the same situation, such as "Destination Port Setting is Invalid", lands at differently named levels depending on which step raised it.

The fix is to move every call onto the shared level names that the other query steps are adopting. The old names are probably being retired from eEvents. If so, this file would stop compiling unless it moves too, and even if the names linger, leaving them in place keeps the inconsistency. I keep the translation mechanical. MIN_ERROR becomes ERROR, TERSE_LEVEL becomes INFORMATION, and DETAILED_LEVEL becomes DEBUG. I'm not re-judging each message's severity in this pass. A one-to-one mapping from each old name keeps the change easy to review and preserves whatever relative ordering the old levels had.

I considered adding aliases in eEvents so the old names map to the new ones, which would avoid touching call sites. That leaves two spellings for every level and defeats the point of having one vocabulary. Wrapping the cast-and-post pattern in a helper would also shorten these lines. However, the other steps call TCRef.PostMessage directly, and that refactor is separate from the naming cleanup.

The control flow stays exactly as it is. The error flag is still set before returning DLSResultEnum.Fail on the port and IP checks. The missing-log branch still returns Fail. The interval and direction checks still return false or true at the same points. The payload-type branches keep their conditions: the voipmetricblock and summarrystatblock flags plus payloadType equal to 207 on one side, and payloadType not equal to 207 on the other. Only the level argument changes, and every message string stays byte-for-byte identical. That matters because anything matching on log text keeps working.

One thing still needs a look: how the logger and any result-viewer filters treat DEBUG compared with the old DETAILED_LEVEL. The messages that say a verification failed or that packet intervals exceed IntervalTolerance are DETAILED_LEVEL today and become DEBUG. If DEBUG is suppressed by default where DETAILED_LEVEL was shown, those lines would disappear from default logs. Their visibility should be confirmed rather than assumed. The rest of the project also needs to be searched for remaining uses of the old level names, since other steps beyond the ones I'm aware of are probably part of the same sweep.

For testing, the build itself catches any leftover references if the old members go away. Beyond that, a test with a fake TCRef that records PostMessage calls should pin down four things. An invalid port or IP, and a missing capture file, each post at ERROR and return Fail. A packet with payload type other than 207 posts at ERROR, while a valid one posts the two INFORMATION lines. Empty, single-packet, out-of-tolerance and in-tolerance packet lists each post at DEBUG with unchanged text and the same boolean result as now.